When decoding an incoming message fails, for example because `Serialize.Decode` throws on malformed bytes, the receive buffer is never released. Over time this leaks pooled buffers. The buffer should be released every time a message is processed, whether decoding succeeds or fails.

Right now the receive path allocates `arr` sized to `byteBuffer.ReadableBytes`, copies the contents from `byteBuffer.Array` at `ArrayOffset`, calls `Serialize.Decode`, and only then calls `byteBuffer.Release()`. If the copy or the decode throws, control skips the release. The buffer's reference count stays up and it is probably never returned to its pool. Bad or truncated input from a peer is exactly the case where decode fails, so a misbehaving client can slowly exhaust buffers.

I'll wrap the allocation, copy and decode in a try and put the release in a finally. I'm not adding a catch here, because I don't want to change how the exception propagates. It still goes out to whatever handles it today. This only guarantees cleanup. `Decode` still reads `ReadableBytes` before release, so the ordering is the same in the normal case. A test should feed input that makes `Decode` throw and check that the buffer's reference count drops to zero. A valid message should still decode and release exactly once.